Every message sent through MsgFacade builds its receiver snapshot twice: the filtered list is copied again into an array, for no benefit. That is extra garbage on a hot UI path. The class summary also fails to say that only active mediators receive messages.

In sendMsg, mediators.FindAll with the activeInHierarchy predicate already returns a fresh List, separate from mediators. Calling ToArray on it then makes a second copy. The comment promises that receivers are taken once, so a mediator shown by a handler waits for the next message, and one removed meanwhile is skipped through the mediators.Contains check. The list from FindAll already provides that snapshot, so the array adds nothing. I am keeping the List itself and looping with receivers.Count cached in len. A handler cannot change that list, so caching the count is still correct. I am not switching to iterating mediators directly, because that would break the snapshot guarantee once handlers add or remove mediators. I am also updating the summary so it mentions the active-only filter.

A test should cover three cases: a handler that registers a new mediator during sendMsg, where the new one gets nothing until the next send; a handler that removes a later receiver, which then gets skipped; and a mediator on an inactive GameObject, which receives nothing.